After this circle barrage's pause ends, the rings should move at the intermediate speed (spd2) for a short while before switching to the final speed (spd3). Right now that spd2 stage is probably skipped, so the "spread, stop, spread" pattern loses its middle stage.

In the draw loop, fBGTimesDelay[i] grows by TElps * 1.5f each frame. While it is below fBGTimesDelayLmt[i], the ring moves at intSpdMin, which is the pause. The spd2 branch needs BgTimes[i] >= BgTimesLmt1 and fBGTimesDelay[i] < BgTimesLmt2. By the time that branch is reached, the delay clock has already passed fBGTimesDelayLmt[i]. So comparing it against a fixed BgTimesLmt2 is probably never true whenever the pause limit is at least that large. Control then drops to the spd3 branch.

The fix is to measure the spd2 window from the end of the pause, so the test becomes fBGTimesDelay[i] < fBGTimesDelayLmt[i] + BgTimesLmt2. I keep the BgTimesLmt1 gate and the spd3 branch on BgTimes[i] unchanged. The sibling boss bullet classes share this pattern and get the same edit, including the one with a literal 0.1f. Doc comments that describe spd2 as unreachable need rewording.

A test should step frames past the pause and check two things. With BgTimes[i] >= BgTimesLmt1, spd2 should apply until the delay clock is BgTimesLmt2 beyond fBGTimesDelayLmt[i]. After that, spd3 should apply once BgTimes[i] >= BgTimesLmt2.